The XmlObjectInfo attribute on OrganisationSchemeRefType uses group and element-type values (GROUP_UNDEFINED, ELEMENT) that don't match how the other generated SDMX classes are being described. The class should be described with the same values as its peers, so that all these classes are treated uniformly.

Right now OrganisationSchemeRefType is tagged with XmlElementGroupType.GROUP_UNDEFINED and XmlElementType.ELEMENT. Across the project, the same kind of class-level attribute is being settled on one combination: XmlElementGroupType.None with XmlElementType.Element. That covers AgencyRefType, StructureSetRefType, CategorySchemeRefType, TextType, ReferencePeriodType, Obs and MetadataRegistrationEventsType. They currently carry a mix of None, ComplexInline, NotAGroup, ELEMENT and COMPLEX_NO_SIMPLE_CONTENT. Leaving this class on the uppercase names probably means it relies on members the enums are not meant to keep, and it would stay the odd one out.

I keep the element name, the registry namespace and the trailing true/false flags as they are, and change only the two enum arguments. The doc comment says the four fields form an optional sequence, and that is unaffected. The rest of the sweep is out of scope here, including whether any uppercase enum members remain elsewhere. A test should confirm that this class still reads and writes an OrganisationSchemeRefType element with any mix of its four fields set.